Across the USP_NS dialog, page and settings-part classes, the private helper that Dispose calls to release the designer components container has a meaningless three-letter name (ify, ifz, ifw, ice and so on). Readers cannot tell what it does. Give it a descriptive name, used the same way in every class, with behaviour unchanged.

Right now each class has its own opaque private method. It checks whether the components container is non-null and disposes it, and some versions also set the field to null afterwards. Dispose(bool) calls it when disposing is true, usually inside a try, with base.Dispose in a finally block. This file has two such classes, with helpers ify and ifz. The names tell the reader nothing, and one existing doc comment (in EkpSettingsPage, "even if ice throws") refers to a helper only by that opaque name. I'm using one descriptive name everywhere, disposeComponents. The method is private in every class, so the identical names don't collide across classes and nothing external can depend on the old names.

This is only a rename. Each body and each Dispose call site keeps its current logic: the null check, the try/finally structure, and the early return in Interp2dVariogramPart. I need to update every call site and any comment that names the old helper. I should also check the other files for leftover references. The existing behaviour is what a test should keep fixed: Dispose(true) releases the container, and base.Dispose still runs when components is null.